The crew job tests drive the happy paths through the character screens, but several buttons on those screens are never pressed by any test. Nothing covers the character view's detail arrows, favourite, potential and retire buttons, the build-up page's skill guide, the party list's unset button, the compose screen's clear-all, the potential page's awakening-skill and help popups, or the awakening-skill select's help, sort and filter. A regression in any of them, in the client flow or in the server state it changes, would go unnoticed. The tests should exercise each of these and check both what the screen shows and what the server records.

Today `Characters_BuildUpRaisesTheLevelOnTheServer` opens Pilot 5's view, waits for the "17/50(+0)" status, goes straight to build-up, levels once, and checks the server's level and CP. The formation, compose, potential and GvG awakening tests are similar: each walks one main path and stops. Everything I want to cover lives on screens these tests already reach, so the cheapest and clearest coverage comes from extending the existing walks rather than writing new facts that each repeat the setup from `OpenCrew` onward.

On the character view I'll press `Detail/Button_Prev` and wait until its dump starts with "no active object". That pins down that the view opens on the second detail page and that the arrow hides on the first. Favourite should show its popup text and set `"favorite":1` for char_id 105 in `/char/getUserCharList`, and its close button should remove the popup. These steps go before build-up so that the original level and CP assertions still hold. The skill guide on build-up gets opened from `FloatEffect/MissionSkillLv` and dismissed by tapping the scene root. After going back to the view, the potential button should land on the potential page showing "Pilot 5".

Retire is the riskiest step because it removes a character, so I do it last and pick Pilot 8. The test comment calls it "in no party". The formation test seats Pilot 8 in a party, but each fact builds its own `TestHost`, so that shouldn't carry over. Probably worth confirming the fixture agrees. The popup should state 1002CP, and after OK the list should still hold Pilot 7 but no Pilot 8. The server should have no char_id 108, and CP should be 5701, which is 4699 plus 1002. I wait with `Until` on `FindIcon` because the list rebuilds over several frames.

In the formation test, after Pilot 8 is seated I reopen the seat and press the clear button, which sits first in the first page's grid. The check is that the seat label drops Pilot 8 and that `t_user_party` no longer contains char_id 108. In compose, clear-all goes through its confirmation popup's OK, and the base should lose Pilot 7.

For the potential page, the awakening-skill popup should name "Awakening 1", and help should open and close. Both go before the crystal step so its counts stay untouched. On the awakening select screen I check help first, then sort and filter the list. To assert order I need the row names in sequence, so I'll add a `SkillNames` helper. It regex-matches `labelSkillName` in the grid's dump and joins the names with commas, which needs `System.Linq` for `Select`. The clear row has no label, so it drops out of the result by itself.

The expected orders come from the fixture's skills. Ascending rarity gives "Awakening 1,Awakening 2,Awakening 2". The blue filter gives "Awakening 1,Awakening 1". Going back to all by descending rarity gives "Awakening 3,Awakening 2,Awakening 3". That last order must leave `item_0_1` showing Awakening 3, because the existing pick and its Panel01 assertion depend on it. A `View` constant shortens the repeated CharaView paths. No production code changes; this is test coverage only.